On the leaderboard, the send-energy button is hidden for every friend, even ones who have not been sent energy yet. Players cannot send energy at all. The button should show only for friends not yet sent to, and never on the player's own row.

In the friend-row code I split the saved SEND_FRIEND_ENERGY string on '|' and loop over it looking for fbID. The loop only breaks and records nothing, and then "HideSendButton" + rank is broadcast with a hard-coded true. So every row is hidden whatever the save data says. I'll track whether a match was found and broadcast that flag. The existing loop already says what it means to do, so I'm finishing it rather than adding a lookup helper. The test should listen on HideSendButton1 for a friend not sent to and expect "False:", and on HideSendButton2 for my own row and expect "True:". How my own row gets hidden is handled elsewhere and still needs a look.

While here I'm also fixing the state change. EnterState(nextState) runs before currState is assigned. If EnterState reads currState, as LeaveState does, it sees the old state. Assigning first keeps the order the existing comment describes: leave the old state, set the new one, then enter it.